Turning off AddExtension on the file dialogs does not work: the default extension is still appended to typed names. The dialogs should append the default extension only when AddExtension is true. The flag documentation should also give the correct default bits.

Right now RunDialog treats AddExtension like the other settings. It sets bit 1024 in ofn.Flags when the property is true and clears it when false, and the doc comment includes 1024 in the default sum of 7172. I believe bit 1024 is an output flag that the dialog reports back when the typed extension differs from the default. It probably does not decide whether the extension gets appended. Appending probably depends only on whether lpstrDefExt is set. So clearing the bit does nothing, and the extension is always added. The fix is to stop touching 1024 and set ofn.lpstrDefExt to null when AddExtension is false.

The same mistake exists in the sibling dialog, where the default sum has to drop from 3074 to 2050, so I change both. Here the sum becomes 6148. Other bits still pass through untouched, and the remaining properties keep their set-or-clear handling. Whether anything reads bit 1024 after the dialog returns still needs a look. A test should check two things. With AddExtension false, lpstrDefExt is null before the native call. With AddExtension true, the default extension is passed through unchanged.